The rich text editor's layout code refers to a layout-style enum through the generic name LayoutStyle. It also imports several Infragistics.Windows and shared-control namespaces it does not need. This makes the type ambiguous or unresolved, which breaks the build. The file should compile cleanly with only the namespaces it actually uses, and its web-layout check should behave as before.

During measure, this file checks whether the owning document view is not resizing and is in web layout. It compares documentView.LayoutStyle against LayoutStyle.WebLayout. If both hold, it casts the layout manager to WebLayoutManager and sets LayoutTargetWidth from the smallest text-area width across views. The view's layout-style enum is now a dedicated RichDocumentViewLayoutStyle in Infragistics.Controls.Editors. A bare LayoutStyle is probably ambiguous with, or missing from, the other imported namespaces. So I qualify the comparison with the editor-specific enum rather than aliasing it. The logic itself is unchanged.

The file also imports Infragistics.Controls.Shared, Infragistics.Windows.Controls.Shared, Infragistics.Windows.Controls, and two Infragistics.Windows.Automation.Peers namespaces. I remove those so they cannot bring in clashing type names. I still need to check that nothing else in the file depended on them. The property type of RichDocumentView.LayoutStyle must match the new enum. A test should confirm that web layout still updates LayoutTargetWidth when no resize is in progress.